The Controladoria controller's action methods use placeholder local names. The result objects are called foo, the status returned by the domain calls is service_code, and the maximum-level endpoint holds its value in qtd. This makes the endpoints harder to read and review than the other actions in the same file, which already use lista. I want these locals renamed to say what they hold, and the status naming aligned with the status name that other controllers already use. The change should be purely for readability. No route, response type, status code or returned payload may change.

Every action in this controller does the same thing. It builds an empty result object, passes it by ref into a method on GetBaseParaRotinas().GetAcessoContabil() and the matching domain, and checks the returned HttpStatusCode. On any value other than OK it returns StatusCode((int)code). Otherwise it returns Ok with the object. The filter endpoints, such as BuscaFiltroDRESimplificado and BuscaFiltroAnaliseEconomico, skip the status check and always return Ok. The logic is fine. The trouble is the names. The DRE card actions, PossuiMultiEmpresa and the filter actions call their result foo, most actions call the status service_code, and the max-nivel action holds its value in qtd. Yet the next action over, BuscaInformacoesCardDREDetalhadoGrafico, already uses lista, and so do the acompanhamento and análise econômico actions.

I want each local named after what it holds. List-shaped card results become lista, to match the existing convention in this file. The InfoMultiEmpresaNET result becomes infoMultiEmpresa. The FiltroNET, FiltroDetalhadoNET and análise econômico filter objects become filtro. The uint from BuscaNivelMaximoPlanoAlternativo becomes nivelMaximo, because it is a level and not a count, so qtd is misleading. The status variable becomes status, which the GED controller already uses for the same purpose. The snake_case service_code was also out of step with the camelCase locals around it.

I could rename only the foo variables and leave service_code alone. But the status name appears in every action, and leaving it would keep half of the inconsistency. I could also pull the repeated "check status, else Ok" shape into a helper, but that changes structure and is a larger review than a naming pass. For the same reason I leave the existing comments alone, including the one about the mismatch between the declared response type and DadosListaFormulasAnaliseEconomico.

The edge cases are about shadowing. BuscaFiltroDRESimplificado, BuscaFiltroDREDetalhado and the two análise econômico filter actions take no parameters, so naming their locals filtro is safe there. Other actions do have a filtro or filtroNET parameter, and I must not introduce a local called filtro in those. In those actions the result local stays lista, so there is no clash. A name can only collide within one method, and the existing lista usages in neighbouring methods are separate scopes. Each ref argument, if check and Ok call has to move to the new name together, or the action will either not compile or silently return a different object. Since every variable is local, the serialized JSON keys cannot change. Only property names on the types drive those, and I am not touching the types.

The same pass belongs in sibling controllers. In the Duimp controller, c becomes conteudo and configuracao, and service_code becomes status there as well. The terminal and module lists become terminais and modulos, and the periodoContabil holder for movement-period data becomes periodoMovimentacao. The lowercase datasistema action becomes BuscaDataSistema while its route string stays as it is. A misnamed GetExisteDepartamentoRH, which is really the considerar-vencimentos check, gets a fitting name, and literal 304 values become StatusCodes.Status304NotModified. AtualizaCardPersonalizado's ternary, whose two branches are the same, collapses to a single return. The uppercase Arquivo parameter goes to camelCase. The parameter only binds from the body, so the rename does not affect how it is bound. Method renames should be safe for routing, but I still need to check for any reflection or nameof use of those action names.

Tests should pin behaviour, not names. For each touched endpoint, a non-OK domain status should be passed through unchanged, and OK should return the same object the domain filled. The filter endpoints should return 200 regardless of the domain outcome. A build plus the existing controller tests, if there are any, should be enough to confirm nothing changed.